The class in this file exists twice in the library, and both copies override the same members. IsUpdated and GetDefault in this copy duplicate members that the other copy keeps under their c_ names. The duplicates should be left out of normal builds. They should stay recoverable, and behaviour must not change.

This copy overrides IsUpdated, which returns true only when HasKey finds a stored value for the key. It also overrides GetDefault, which switches on the key and throws NotImplementedException for any key it does not handle. The same members also stand in its other copy (048/049) under c_ names, and that copy is the one kept. With both compiled, the class carries duplicate definitions. I want one authoritative implementation, not two that can drift apart. I plan to wrap each of the two overrides in a WORD_DUPLICATE conditional, with a comment that points to the kept copy. I am choosing this over deleting them, so the code stays recoverable if that symbol is defined.

The other classes in this set get the same treatment, for example the XML read/write members, TextRange's Init, Clone and Serialize members, and its EndRange property. That keeps the approach consistent. I still need to check that WORD_DUPLICATE is undefined in every build configuration. I also need to check that the c_ versions really cover every key GetDefault used to handle, while composite keys such as RK_CellMargins still throw there. Tests should pin this down: defaults and update checks for stored and unstored keys must return the same results as before.